In GoToFrame, the local variable holding the go-to-frame dialog is named `ucframe`, which says nothing about its role. It should get a name that reflects what the dialog is for, so the method reads clearly to the next maintainer.

Today GoToFrame creates a UCD4ImportGoToFrame and stores it in a local called `ucframe`. It assigns the model, subscribes to OnPlay to find and click the selected row in gridView, then calls OnTransitionCompleted by hand and shows the form with ShowDialog. The name mixes a type prefix with a vague word, so the reader has to check the type to learn what the object does. I'm renaming it to `goToFrame`, which matches both the method and the type's purpose. I'm not also rewriting the type name, since other files use it.

This is only a rename. The model assignment, the OnPlay handler body, the manual OnTransitionCompleted call and ShowDialog stay exactly as they are. Since the variable is local, every use is inside this method: the declaration, the model assignment, the OnPlay subscription, and the two closing calls. I need to update all five so nothing still refers to the old name. A compile, plus a quick manual check that choosing a line and date still selects the right grid row, is enough verification.